In the purchase receiving screen, the customer-group checks all compare against CustGroup.Unknown. As a result, the CYVELIN/JCKSH receipt print layout never applies to those groups. The VsA-specific print form and toolbar button layout are also wrong. Each branch should fire for the customer group it was written for, so those customers get their intended receipt printing and buttons.

Right now three checks in this form test RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first picks the receipt report name: it sets rptname to "PrintPurReceivingCYVELIN" and compares against Unknown twice, so its two halves are identical. The second decides whether the UI_SPA_PUR_2043_1 form opens with "PrintPurReceiving1". The third, on load, shows PrintLableByHand and hides PrintPurReceiving1. Because all three compare against Unknown, the customer-specific behaviour only appears for an unconfigured group and never for the real one. The report name, with its CYVELIN suffix, says what the first check should test: CustGroup.CYVELIN or CustGroup.JCKSH. For the print form and the button visibility I set VsA. The checks elsewhere in the project are being pointed at their real groups in the same way, so I'll restore each condition in place rather than restructure the branching.

Some things are out of scope for this change. I am not touching the other print branches or the else paths, so groups that are not named keep the default layout. I still need to confirm that the CYVELIN, JCKSH and VsA members exist in CustGroup and that the service knows the CYVELIN report. A test should set CustGroupFlag to each group and pin the report name, the form chosen, and the visibility of the two toolbar buttons. It should also check that an Unknown group falls through to the default behaviour.